When a product is out of stock, a signed-in shopper has no working way to ask to be told when it arrives. This belongs to the stock-and-accounts work for shop owners (issue 16). Opening the arrival-notice page for a product (ShopOutStockLogAdd.aspx?ProductID=…) should show the product's name. It should also fill in the shopper's account email and mobile number. Saving should record the booking with the quantity, the contact details and a not-yet-notified status, and confirm with "登记成功！". The confirmation should link back to the member centre. An email that does not parse should be refused with an alert and nothing saved.

The shop-owner stock tests cover voucher lines, stock-out documents, receivables, loss and overflow, restocking, payables and profit. Nothing in them exercises the shopper side, where someone books a notice for an out-of-stock product. I need the ShopOutStockLogAdd page to behave, and I need tests that hold it there. The class summary should also say that arrival notices are now covered.

The page has to prefill from the account. The email comes from the member record, which the test helper seems to give as an address like m…@localhost. The mobile number comes from HL_UserInfo. So my Shopper fixture inserts an HL_UserInfo row with a known MobilePhone and creates a product with Jxc.Product. The first test checks that the rendered inputs carry those values. It then posts a booking of 3 with a different email. It reads HL_OutStockLog back as one concatenated string: the email, the mobile that was kept, the BookCount, and NoticeStatue 0. One string comparison pins down all four of those stored fields at once.

The success page's link back to the member centre is easy to break. The page sits at the site root, so the link must be the relative member/Index.aspx?mainurl=MyShop.aspx, not a path that assumes a /Member folder. I assert the exact href. I also fetch that URL and check that it really renders 会员中心, so the link is proven to resolve and not only to match text.

For the refusal path I post "not-mail" straight to the page's URL. The test expects the alert text 'Email地址格式不正确！' and no row in HL_OutStockLog for that user. A count on the user id is enough, because each test signs in a fresh member. I reuse Jxc.Message and PostBackAsync as the other tests do and add no new helpers to the shared Jxc class. Other gaps are left for later: missing ProductID, a zero or non-numeric count, and anonymous access. They probably need a look, but they are outside this request.